The provider's method for getting the current instance is misspelled "GetCurrnetInstance". That is easy to mistype and looks careless in a public API. It should be spelled correctly, with every caller in the app and the test suites updated so everything still builds and behaves the same.

ProjectsProvider exposes GetCurrnetInstance, which returns the instance whose ID matches InstID from the current position. Callers sit in several places: the sketch tool activity, the wall-section logic in the API, and test fixtures for additional items, laser meter, element dimensions, site dimensions and the API itself. In this test fixture, the Comments property and the Stored helper both call it to reach the current instance's comments. A plain rename to GetCurrentInstance fits better than keeping the old name as a forwarding alias. Every caller is in this codebase, so an alias would only keep the typo alive and let new code pick it up.

The rename changes no behavior. Only the method name changes, so any code that still uses the old spelling will fail to compile rather than fail silently. That compile failure is the real check that nothing was missed, and the test suites should then pass unchanged. It is probably worth searching the project for the old spelling in strings or reflection before finishing.